SummaryTerm's NameValuePairs still uses the old FBHashTable type, while other classes such as the filter's Field and FieldTo are moving to the shared models FBHashTable. Routing rule summary terms should expose that same shared hashtable type, so that callers can pass tables between them without converting.

SummaryTerm keeps its name/value pairs in a private m_NameValuePairs field and exposes it through the NameValuePairs property. Both are typed as the unqualified FBHashTable. In this file that name probably resolves through imports to the old FBLibrary.Core.DataTypes type. The filter classes now declare Field and FieldTo as Core.Models.Shared.FBHashTable, so a table built for one cannot be handed to the other without a conversion or a compile error. I could change the imports instead, but that would silently rebind every FBHashTable reference in the file. Writing the fully qualified Core.Models.Shared.FBHashTable on the field, the property and the setter parameter keeps the change narrow and explicit.

The getter and setter logic stays the same, and Nothing is still accepted. Callers that assign or read NameValuePairs, and anything that serializes SummaryTerm, still need a look to confirm they build or expect the new type. A test should set NameValuePairs to a shared FBHashTable, read it back, and check it returns the same instance.